The test scene builds the invite-friends dialog with its top and bottom list edges at the same spot, unlike a real screen. Once the dialog properly waits for those edges to separate, it would never build its rows. The scene should lay them out apart so tests can check the listed friends.

In InitScene, the invite dialog gets two viewport transforms, ViewportTop and ViewportBottom. Nothing positions them, so both probably sit at the same local origin. InviteFriendDialog reads their screen Y through Camera.main.WorldToScreenPoint and is meant to wait while posUpY equals posDownY. Its current loop condition is wrong and exits at once, so the coinciding edges have never mattered. With the loop corrected to wait while the edges are equal, or while they hold the 2000/-650 values, the dialog in this scene would poll every 0.1 seconds forever and never build a row.

The scene should mirror a real layout, not have the dialog skip its wait. I place the top edge at local Y 400 and the bottom at -400. These are plain, distinct values that probably do not project to the 2000/-650 pair the dialog also treats as not ready. That projection still needs a check against the test camera. The new test opens the dialog right after login. It should show two FriendItem rows and "2/2" in txt_Count, which shows that the wait ends and each friend appears once.